On the dispatch note (irsaliye) form, general discounts go wrong when the setting that applies general discounts to subtotals is on. The discount base for the first, second and third general discount is taken from the invoice header's totals instead of the dispatch note's own goods total and line-discount total. Dispatch notes therefore get a wrong or empty discount base and wrong discount amounts. Each general discount's base should come from the dispatch note's own figures.

When glb_bFislerdeGenelIndirimlerAraToplamlaraUygulansin is 1, the blocks that build the three general discount lines set IFTFORMUL to "FISF45". They set IFTKOSUL to "FISFGI012", "FISFGI022" or "FISFGI032". IFTMATRAH is set to the goods total minus the line-discount total, and each later discount also subtracts the earlier txtIndirimTutar amounts. The totals come from cFATFIS.FATFISMALTOP and cFATFIS.FATFISKALINDYTOP, the invoice header object. This is the irsaliye path, so the header that holds the current totals is probably cIRSFIS, and cFATFIS is probably stale or unset here. That looks like a copy of the invoice code where the object names were not changed. When the setting is 0, IFTMATRAH stays 0.0, and that branch does not change.

The fix is to read IRSFISMALTOP and IRSFISKALINDYTOP from cIRSFIS in all three blocks. The structure and the subtraction of txtIndirimTutar1 and txtIndirimTutar2 stay as they are. I still need to check the rest of this routine and the other irsaliye save paths for cFATFIS references that should also point at cIRSFIS. CDbl on empty discount textboxes may still throw, and this fix does not touch that. A test should save a dispatch note with the setting on and at least two general discounts. It should check that each discount line's base equals the note's goods total minus its line-discount total, minus the earlier general discounts.